The header control that shows the "登录" and "退出" links writes the return address straight into each link's href. When that address contains a double quote, angle bracket or ampersand, the page markup breaks and can pick up content from the request. The links should render as well-formed markup for any return address, while normal addresses lead to exactly the same place as before. This matches the other pages that now escape request values before showing them.

Right now `_signinUrl` is one of two things. On the sign-in page it is `Request.Params["returnurl"]` taken as-is. Elsewhere it is the filtered current URL from `Base.filterurl` with `&` turned into `|`. `_signoutUrl` is either the fixed `../../default.aspx` (under `/manage/` or `/personal/`) or that same piped URL. Both strings are joined into the `strHtml` templates inside `href="..."`. The request value can hold anything, and the filtered URL probably carries query-string values too. So one `"` ends the attribute early, and whatever follows becomes markup.

I'll pass each chosen value through `HttpUtility.HtmlAttributeEncode` before it goes into the templates. I considered URL-encoding instead, but it would change what the target page receives: the `|`-for-`&` convention and the redirect side's `Replace("|", "&")` parsing expect the plain text. Attribute encoding only affects how the value sits in the HTML. The browser decodes `&quot;` or `&amp;` back, so the link still carries the original text. That is also why an `&` left in a raw `returnurl` becomes `&amp;` and still reaches the query string as a plain `&`. The fixed default path has nothing to escape. The templates still have `{0}`, `{1}` placeholders that are probably filled in later with a format call, so braces in the URL still need a look; the encoding doesn't touch them. The redirect side is being limited to local addresses in the other service pages, and `lNick` (with `lEmail` on one of them) is HTML-encoded in the member pages. A test should check three things: a `returnurl` containing `"` and `<` renders as entities in both hrefs, an ordinary piped URL renders unchanged, and clicking through still returns to the original page.